The reflection helpers in the Setup test class spell out the same combination of binding flags (non-public, instance, static) three times, once each in Get, Set and Call. That repetition is noisy and makes the lines long. It also means a future change to the lookup rules would have to be made in three places. I want the combination defined once, with no change in behaviour.

Setup wraps the NirmanWindowsSetup type so that tests can reach its private members. Get and Set look up a field by name, and Call looks up a method and invokes it, returning the inner exception's message or null. Each of the three builds BindingFlags.NonPublic | BindingFlags.Instance | BindingFlags.Static inline. That makes the one-liners hard to scan, and there is a risk that the three copies drift apart later. I'll add a single private const BindingFlags on the class, called Private, holding exactly that combination, and pass it to GetField and GetMethod. An enum combination is a compile-time constant, so const works and costs nothing at runtime.

I'm not folding the lookups into a shared helper method. Field and method lookups use different reflection calls, and the aim is only to remove the duplicated flags. Behaviour has to stay the same: Create keeps using Activator.CreateInstance with nonPublic true, and lookups still find both static and instance non-public members. Existing tests that go through Get, Set and Call should pass unchanged, and no new test is needed.